The screen movie classes refer to scale modes and mouse-button values under many different spellings, such as SMT_NoScale, PIXELS, SHOW_ALL, ShowAll, BUTTON_NONE and None. SWFPathToVictory needs to use the single naming that the Scaleform types now define, so that it compiles and stays consistent with the other screens.

SWFPathToVictory passes ScaleModeType.SMT_NoScale to the SWFMovie base constructor. In OnUpdate it only handles controller input when AcceptMouseEvents() is not SWFMouseButton.BUTTON_NONE. Across the sibling screens the same concepts appear under many spellings, and all of them are being moved to one set: SM_NoScale, SM_ShowAll and SM_ExactFit for scale modes, and NONE, HOVER and ALL for mouse buttons. Probably the old names stop resolving once the enums settle on that set. I map SMT_NoScale to SM_NoScale and BUTTON_NONE to NONE. The meaning stays the same: no scaling, and an early-out when the movie ignores the mouse.

I could add aliases inside the enums instead. That would keep every variant alive, and the naming split would remain. A clean rename of the call sites is simpler. Other screens, and any files not touched yet, still need a search for leftover old names. I also want to confirm that mappings like CAPTURE_FOCUS to ALL, elsewhere in the same work, match what each screen intends. The main check is that the project builds. A small test could also check that the path-to-victory screen still ignores controller input when AcceptMouseEvents returns NONE.